The business definition list has no way to look up entries by name or to fetch one by position. The main menu needs to show each defined business by row, and the business search screen needs the entries whose names contain the typed text.

The class holding the business definitions keeps its entries in _arrBusinessDefineItems and offers GotoView, but nothing to get at a single entry by position or to filter by name. The new main menu's table source asks for row count, for each row the BusinessName of the entry at indexPath.Row, and for the selected row that entry's BusinessName and ViewName. A business search screen needs matches on a piece of the name. I'll add a read-only indexer that casts the stored object to BusinessViewDefineItem, and a SearchItem(string) that returns a List of entries whose BusinessName contains the text.

Empty or null search text should yield an empty list, not every entry, so I check that before calling Contains. The match is a plain, case-sensitive Contains, which is fine for Chinese names. The indexer does no bounds check of its own. A test should pin down that searching "话费" finds exactly one entry and "没有" finds none.